The V5 edit session writer still imports namespaces it no longer uses, such as Data.Main, Data.Attributes, Exceptions.SecurityExceptions and VersionEntities.V5. We are consolidating the API's shared namespaces across versions, and these stale references add noise and may break the build as namespaces move. They should be dropped.

The EditSessionWriter partial class in IxteMex.Api.V5.Editors pulls in IxteMex.Api.V5.Data.Main, IxteMex.Api.V5.Data.Attributes, IxteMex.Api.V5.Exceptions.SecurityExceptions and IxteMex.Api.VersionEntities.V5. As far as I can tell, nothing in this part of the class refers to types from them. The same consolidation is moving V6 imports such as Exceptions, Data.Common and DataTransferObjects to shared IxteMex.Api namespaces. Any stale using is then either noise or a reference to a namespace that may no longer exist.

I am removing the unused usings rather than repointing them at the shared namespaces, because there is nothing to repoint. Since the class is partial, I still need to check that the other parts of EditSessionWriter don't depend on these imports. Usings are per file, though, so each part compiles with its own set. The test for this is a clean build of the V5 editors with no new unresolved type errors. No behaviour changes.